The factory methods that build static text controls (IVbsStatic) set InputType to a different craftsInputType member in almost every file. In this file it is craftsInputTypeLabel. These labels should all use the one member for static text that the rest of the codebase uses, so the value is consistent and agrees with the enum.

In this file, Create_Page1001_IVbsStatic_1003 and the factory just above it each build an IVbsStatic with cy of 8, Visible and Enabled true, and InputType of craftsInputType.craftsInputTypeLabel. Across the project the same label-building pattern uses many different member names: craftsLabelType, giStatic, StaticText, craftsStatic, inpLabel, UNDEFINED, craftsIT_UPPER and others. Some of these, like craftsIT_UPPER, CRAFTS_IS_EDITABLE or craftsBold, do not describe a static label at all. The enum's single member for this case is Static, so I point every label factory at craftsInputType.Static.

I am doing a plain value swap and not adding an alias to the enum. An alias would keep the scattered names alive. Nothing else in these methods changes. The other label factories, including the ones that fully qualify craftsBase.Interfaces.craftsInputType, need the same edit. I still need to check for any other craftsInputTypeLabel uses that would stop compiling if the old member goes away. A test should build these controls and assert that InputType equals craftsInputType.Static.